The grid pathfinding code in the engine is very hard to read and maintain. The type property that every grid conversion multiplies by is called a "base height", but it actually holds the reciprocal of the field size. The A* search keeps its state in arrays whose names say nothing about their contents, and the path buffer and path length have equally opaque names. I want every name to say what it holds, so the search and its path post-processing can be reviewed and debugged. Pathfinding results, grid sizes and position conversions must not change at all.

The grid code converts world positions to cell indices by multiplying by `Type.BaseHeight`, and `OnPreCreate` sets that value to `1.0f / Type.FieldSize`. It has nothing to do with height, so every conversion, such as `WorldPositionToGridIndices`, `RectangleToGridSpace`, the grid size in the create path and the unit size in `GetPath`-style code, reads as if it mixed a height into a horizontal coordinate. On the type class the property is `[Browsable(false)]` and internal, and its backing field carries no `FieldSerialize` attribute, so renaming it should not affect saved type data. I'll rename the property and its field after what they hold, and check the rest of the project for other uses of `BaseHeight` before compiling.

The A* routine uses a binary heap of node indices (`rOut0Values`) and per-node arrays for X, Y, heuristic and total cost. It also keeps per-cell arrays for the list-membership mark (`rOut1LastLoop`, compared against `m_nCallCounter` and `openMark`), the accumulated cost (`rOut1Values2`) and the parent coordinates (`rOut2Values3`/`rOut2Values4`). `RE2` counts the steps back from the goal, and `re2NodesFinal` holds the path that `MergeStraightSegments` and `SmoothPath` rewrite in place and the final world-space conversion reads. I'll give each array a name from its role: open heap, node X/Y, node heuristic, node total cost, cell cost, cell parent X/Y, cell list marks. `RE2` becomes a path length and `re2NodesFinal` becomes the path node buffer.

I'm choosing a pure rename over the restructuring the code invites. The parallel arrays beg to become a node struct, and the hand-written sift-up and sift-down loops look like they belong in a priority-queue type. Either change would risk small behaviour shifts. One example is tie-breaking: the sift-down uses `>=`, the insert sift-up breaks on `>`, and the decrease-key sift-up breaks on `>=`. Keeping the algorithm textually identical means the only thing to review is naming. The `m_nCallCounter` reset scheme and the `+ 2` array sizing stay as they are.

There are a few small cleanups along the way. The `(float)col, (float)row` casts inside `new Vec2(...)` are redundant if `Vec2` only has a float constructor, because int converts to float implicitly. I still need to confirm there is no int overload that would change which constructor is picked. In `MergeStraightSegments`, `re2NodesFinal[( nSteps + 1 ) - 1]` is just index `nSteps`, so I'll write it that way. `LineIntersect` and `SmoothPath` take a float parameter named `nInternalUnitSize`, and that prefix suggests an int. In `GetPath` there is a float `internalUnitSize` and an int `nInternalUnitSize` side by side. Renaming the float parameters to `internalUnitSize` matches the float local, but I should look at the `SmoothPath` call site to see which of the two it passes, because the name change could make an existing mismatch look intentional.

The renames have to reach every site together: the allocations in grid creation, the field declarations, the search loop, both path-walk loops, `MergeStraightSegments`, `SmoothPath`, the start-point assignment and the output conversion. Any site I miss will fail to compile, which is the main safety net here. Within each method, the new local and parameter names must not collide with existing locals.

For tests, I'd pin down that the paths are unchanged. That means running the path query on a few fixed grids, covering an open field, a wall with a gap and a goal the search cannot reach (where it returns 0), with smoothing on and off, and comparing the point lists exactly against results captured before the rename. I'd also assert that the grid dimensions, `WorldPositionToGridIndices` clamping and the nearest-empty-position result are identical for a non-unit field size, so that the reciprocal value is still set and used the same way.